The random-friends chance (0.4) and the 30-second guard-teleport cooldown are hardcoded literals in EnemyBeneathMelee, duplicating values the base Enemy code also uses. These tunables should come from the shared Enemy values, so a single adjustment applies consistently to every enemy type.

Right now EnemyBeneathMelee rolls UnityEngine.Random.value < 0.4f to decide whether to join the special friendly faction under the RandomFriends modifier. That happens only when attackImmediately is null. It also gates its follow-teleport on Time.time minus previousTeleportToPlayerFollowTime exceeding 30f. The base Enemy has the same 0.4 literal in its own RandomFriends check, and other files repeat the lunge multiplier 3.5. In the teleport condition, the 30 sits right next to Enemy.MinDistanceSqrToTeleportToPlayerFollow, which is already a shared value. So the fix the code points to is to move these numbers to static values on Enemy, such as RandomFriendChance and MinTimeBetweenTeleportToPlayerFollow, rather than adding per-subclass fields.

Behaviour has to stay identical. The new values must be exactly 0.4 and 30, and the strict < and > comparisons stay unchanged. The comment above the teleport check still says "30 seconds", so it should probably reference the shared value instead. Any other subclass with the same literals still needs a look. A test should check that the friend chance and the teleport interval come out the same as before.